Changing the text of one option on a multiple-choice QA question has no test. Take a question with the options "All" and "Some". A user renames "Some" to "None". That change should save for that option alone. Reading the option back should give the new text. The drop-down that offers the question's options should then list "All" and "None", with "Some" gone. No error should be logged along the way. If the single-option save or the loader regresses, users would see stale or duplicated answer choices.

The existing QA tests cover questions and question sets. Multiple-choice options are only handled indirectly: they go in through the question's MultipleChoiceLines when clsQA_Question.InsertQA_Question saves it. Nothing exercises clsQAQuestionMultipleChoice on its own. That covers updating one option, reading it by ID, and filling a combo box through LoadMultipleChoiceOptions. A fault there would only surface when a user edits an answer and looks at the drop-down.

I am adding a test beside the others in QATests. It seeds a question with AnswerType 3 and two options, one flagged correct and one incorrect. It finds "Some" through GetAllMultipleChoiceOptions by text rather than trusting an ID or position. It renames the option to "None" and calls UpdateQA_QuestionMultipleChoice. Then it checks GetQA_QuestionMultipleChoice and the items loaded into a RepositoryItemComboBox.

I compare the combo items after sorting them, so the test does not depend on how the loader orders by DisplayOrder. Expecting exactly "All" and "None" pins three things together: the untouched option is unchanged, the update did not insert a new row, and the old text is gone. I should confirm that LoadMultipleChoiceOptions takes a question ID, a RepositoryItemComboBox and the connection in that order. I should also confirm that its items convert to the option text through ToString.

The final check, that the connection's message history is empty, catches a save that reports success while the handler has quietly logged an error. That fits how the neighbouring tests end. The production code may still need fixes if this test exposes a fault in the update or the loader.